Dragging an SbDraggableItem onto an SbDropZone does not deliver what was dragged. The drop event reports only the pointer position, with Data left null, so a consumer cannot tell what was dropped. A zone's AcceptedTypes also has nothing to check against. In addition, the item's draggable attribute probably does not reach the browser as "true" or "false", so items may not start a drag at all. Dropping an item should hand its Data and ItemType to the zone, and a zone with AcceptedTypes should ignore other types. Each user's drag must stay separate from every other user's.

Today OnDragStart sets _isDragging and raises OnDragStarted, and OnDragEnd clears the flag. Nothing carries Data or ItemType anywhere else, so the drop zone's OnDrop can only fill ClientX and ClientY. The draggable attribute is passed as the bool !Disabled. As I understand Blazor's rendering, true becomes an empty attribute and false drops it. draggable is an enumerated attribute, not a boolean one, so neither result reliably means "true" to the browser. I need to pass the literal strings "true" and "false" instead. The same bool-to-string issue probably affects the aria-* attributes and the other draggable elements, so those need the same treatment.

For the data, I can't rely on the browser's DataTransfer from the server side. A static field would mix users together on Blazor Server. A scoped DI service would force every host to register something. A cascading value only works when the item and the zone share an ancestor. Instead I'll keep a small per-circuit holder, looked up by the injected IJSRuntime in a ConditionalWeakTable. That needs no registration, and it is collected along with the circuit.

OnDragStart writes Data and ItemType into that holder. It still returns early when Disabled, so a disabled item leaves nothing behind. OnDragEnd clears the holder, and the zone reads and clears it on drop. Whichever of drop or dragend fires first, a stale value does not leak into the next drag. A drop that carries no item, such as a file dragged in from outside, arrives with null data. A zone with AcceptedTypes set rejects a null type.

Tests should cover several cases. The rendered draggable value should be "true" or "false" depending on Disabled. After a drag start followed by a drop, the drop args should carry the item's Data and DataType. A drop whose type is not in AcceptedTypes should not raise the drop callback. Once dragend has fired, a later drop should carry null data. Two separate runtimes should not see each other's state.